The test comments in the map and download test class start with labels like "Job 5", "Job 4, error path" or "Jobs 9 and 14, error paths". The settings test class summary likewise ends with "(issue 7)". These numbers point to an outside planning list that anyone reading the tests cannot see, and they will drift out of date as that list changes. The comments should describe only the behaviour each test checks, keeping the useful "Error path" and "Rules" framing. That way they stay meaningful and accurate without any outside context.

Each test method in this class has a one- or two-line comment above its [Fact] attribute. Each comment opens with a tracking label: "Job 5:", "Job 4, error path:", "Job 7, rules:", "Jobs 9 and 14, error paths:", "Job 29:" and so on. After the label comes a plain sentence saying what the test covers. Examples are that a missing map opens the download page, that Download All counts maps, and that a shake focuses a random open marker. The sentence is the useful part. The label only ties the test to a numbered work item somewhere else.

These labels are a problem because nothing in the codebase says what "Job 6" or "Job 29" means. A reader has to go find the source list, and if that list is renumbered or thrown away, the comments point at nothing. Another test class has the same problem: its summary says "Settings, information, legal pages and sharing (issue 7)". The parenthetical there is the same kind of external reference. I want both kinds gone, so the tests document themselves.

One option is to remove the comments entirely, since the method names are already long and descriptive, such as DownloadWithNoMirrorAnsweringShowsTheErrorAlert. But the comments carry detail the names don't. One example is that the running map still finishes when Cancel is pressed between maps. Another is that nothing is saved until the settings popup closes. So I keep the sentences and cut only the label. A second option is to swap the numbers for links or ticket IDs. That just moves the same dependency somewhere else.

The qualifier is worth keeping. "Error path" and "Rules" tell the reader whether a test is the main flow or a boundary case, and that has nothing to do with any job number. So "Job 4, error path: with no mirror answering…" becomes "Error path: with no mirror answering…". For plain cases like "Job 5: a missing map…", I drop the label and capitalize the first word of what is left. There are two-line comments for the marker tap rules, the map settings rules and the shake rules. In those only the first line changes, and the second line stays exactly as it is. The combined "Jobs 9 and 14, error paths" turns into "Error paths", plural, because that test covers two refusals: a checkpoint has no checklist, and a kingdom that isn't downloaded asks for the download first.

Beyond these two classes, I should probably search the rest of the test project for other "Job N" or "(issue N)" markers so the cleanup is consistent. I haven't checked that yet. No code or attributes change. Method names, [Fact] attributes and test bodies all stay the same, so the build and test results should not be affected.

Since this only touches comments, no new test is needed. The thing to confirm is that the existing suite still compiles and passes unchanged. Beyond that, a quick read-through should confirm that each edited comment still matches its method. For example, DeleteMapDataRemovesFileAndEntry should still be described as removing the file and the CompleteMaps entry after a confirmed delete, and none of the wording about what the test checks should have been lost along with the labels.